Sending a group request without naming any recipients, for example asking friends for a life, should open the Facebook request dialog so the player can pick friends there. On Android it does not: the request builder copies the recipient list into a new list even when there is no list, so the request fails before the dialog appears. A player who asks for help with no preselected friends gets no dialog. The wanted behaviour is that a request with no recipients goes through and shows the picker. There should also be a test that keeps this working.

In the Android social manager, the code that builds a `GameRequestContent` passes `new List<string> (userIds)` to `SetRecipients`. When a caller such as `SendGroupRequest (AskForLife)` supplies no recipients, `userIds` is null. Constructing a list from a null collection throws, so the game never reaches the `GameRequestDialog`. Facebook's builder accepts null recipients and then lets the player choose in the dialog. So the fix is a null check: copy the ids when there are some, otherwise pass null. I do not want to pass an empty list instead. That would not clearly mean "let the player pick" the way null does, and the caller's intent is "no preset recipients." Requests that do name recipients are unchanged.

For the test I need a signed-in session with a Facebook friend the game server doesn't know, so I'm adding a helper, `SignInWithBob`. It writes a temporary friends file that `RAVE_FRIENDS_FILE` points to and starts a `LocalGameServer`. The game's GSF client keeps the address it was created with. If that port differs from the new server's port, I start a second server on it. The helper also sets up fresh `ApplicationData` on a temp data file and goes online. It captures `Logger.OnWrite` into a locked list, then signs in from the options dialog. It waits for "BRADEREN: Login Success!", then for syncing to finish with an access token and Bob present in the social database. The `finally` block logs out and clears the environment variable. It also unhooks the logger and deletes the friends file, so later tests are not affected.

The test itself adds a `SendGroupRequest` task, runs a few frames, and asserts two log lines. "Facebook: Sending request" shows the request was actually built and sent. "Game Request cancelled" shows the dialog came up and was dismissed. Together they pin down that a request without recipients reaches the dialog instead of failing before it.